Several ToXML implementations in the printer API's XML command classes store a result in a local string named xml and return it on the very next line. The pattern also shows up in the base class helper that creates the indented XmlTextWriter. This adds noise, trips the "unnecessary local before return" style check, and makes these small methods harder to scan. The wanted result is that these methods return their result directly. Their XML output and behaviour must stay exactly the same, so callers and the printer protocol are unaffected.

In this file, the ToXML methods for SetLabel, LabelCounters, Label64 and LabelInfo each cast the incoming ICommand to the concrete type. They call SimpleToXMLCommand with a fixed tag such as "SET_LABEL" or "LABEL_INFO", the attribute name "Value", cmd.id.ToString() and false. They put the returned string in a local xml and then return that local. Several larger builders follow the same shape at the end: they write elements through xmlText, then assign CloseAnswerXML(xmlText, sw) to xml and return it. Examples are the one that writes cmd.Size, the UV lamp one that writes Distance and PWM through WriteNameValueNode, the one that writes PrintTypeValue, and the one that writes formatResult.XmlContent.

Nothing is broken. The temporary just adds nothing: it is never read again, logged or changed between assignment and return. The fix I want is to return the call expression directly in each place. That keeps the call order the same. CloseAnswerXML still runs after every element write, and SimpleToXMLCommand still gets the same arguments. So the emitted XML string is identical. I am not merging these methods or folding the repeated SimpleToXMLCommand calls into a shared helper, even though the four label commands clearly follow one template. That would be a real refactor with its own risk, and the goal here is strictly a behaviour-neutral cleanup.

The same pattern sits in the base class's iniXmlTextWriter. It builds an XmlTextWriter over the StringWriter with Formatting.Indented, Indentation 6 and IndentChar ' ', stores it in xw and returns it. Returning the object-initializer expression directly keeps those three settings and the stream exactly as they are. Since every builder here probably gets its writer from that helper, it makes sense to tidy it in the same pass so the convention is consistent. I should also make a quick search for other classes that still use the "assign then return" pattern and decide whether they belong in this sweep.

There are few edge cases. The casts such as (SetLabel)command stay as separate statements, so an invalid command type still throws InvalidCastException before any XML work, same as now. cmd.id.ToString() still runs before SimpleToXMLCommand is entered. If CloseAnswerXML or SimpleToXMLCommand throws, the exception propagates the same way, because no try/finally wraps these returns. Debugging is slightly affected, since there is no named local to inspect before return. That is acceptable for methods this small.

Tests should confirm the output did not move. For each touched command, SetLabel, LabelCounters, Label64, LabelInfo and the CloseAnswerXML-based builders, I would call IXMLProtocol.ToXML with a fixed command and compare the string to a stored expected value. That includes the six-space indentation coming from iniXmlTextWriter. If such snapshot tests already exist, they should pass unchanged. If not, adding a few is cheap and guards against later edits to these builders.